Setting a field to its default value does nothing today when that field is unset. This covers 0 for ids, quantities, timestamps and phases, and COMPLETED for the state enums. The value is not stored, no change is raised, and nothing is written. So the editor cannot save an explicit zero or an explicit default state. A record saved with "quantity 0" looks the same as one where quantity was never given.

String fields already keep an explicit "". Numeric and enum fields should do the same: any assigned value, defaults included, should be stored, reported as a change and serialized.

Every nullable-backed numeric and enum property here has a getter that falls back to a default when the backing field is null. Examples are `__pbn__obj_id ?? 0UL` and `__pbn__state ?? ABTestState.COMPLETED`. The setter guards against no-op writes with `if (obj_id == value) return;`, and that check goes through the getter. On an unset field the getter already reports 0 or COMPLETED, so assigning that value returns early. The backing field stays null and `OnPropertyChanged` never fires. Whatever decides serialization from the backing field's presence sees nothing, so the default is never written. A 5 followed by a 0 does get stored, because the getter then reports 5. So the outcome depends on history, which is confusing for anyone editing saves.

The string setters already behave the way I want. They compare the raw backing field with `string.Equals(__pbn__name, value, StringComparison.Ordinal)`, so "" on an unset name is stored, marked as set and raises a change. The existing comments point out the mismatch: "unlike the numeric fields below". The cause is simply which side of the property the guard reads. I will make every numeric and enum setter compare `__pbn__x == value` instead of `x == value`. With a nullable on one side this uses lifted equality, so null against 0 is false and the write goes through. Once the field holds a value, assigning the same value still returns early. That keeps the editor's change list free of entries that alter nothing, which is the guard's stated purpose.

I could instead flip the string setters to compare through their getters, which would make everything consistent. That goes the wrong way, because the need is to be able to write explicit defaults. A second option is a separate "mark present" call next to each setter. That would leave the plain setter with its surprising silent drop and force callers to know about it. Comparing the backing field gives the fix with a one-token change per setter and matches the string setters.

Edge cases. For the state enums, assigning COMPLETED to an unset state now stores it and serializes it. I should check whether anything relied on COMPLETED staying absent. A field that a load left unset behaves the same as a fresh one, so an editor writing back the displayed default will now make the field present. That is intended, but it can change output bytes for records that never carried the field. Floating-point fields in the other classes compare with `==`, so NaN never equals itself and assigning NaN always stores it and raises a change. That behaviour already exists and stays. Nothing here gives a way to make a numeric field unset again through its setter.

The same pattern appears in the other persistence classes and in the network `LocalizedStringToken` and `ClonedObjectsLocator` setters. All of them need the same guard change so behaviour does not differ by class. The comments that describe the old rule must be rewritten everywhere, because they would otherwise document the opposite of what happens. Those are the notes on `__pbn__event_id`, on the six ids, on `quantity`, on `state`, and the "unlike the numeric fields" remark on the name setter.

A test should create a fresh object and assign 0 to an id such as `obj_id`. It should then assert that exactly one property-changed event fires and that the should-serialize check, probably `ShouldSerializeobj_id`, turns true. It should also assert that the serialized bytes contain the field with value 0. Assigning 0 again must raise nothing. A fresh state assigned COMPLETED must be stored and written. Assigning 5 and then 0 should still store 0. A message deserialized with the field present as 0 must not raise a change when 0 is assigned again.